The scene builder places the main camera at z -10 from inside the level-outcome setup step, which is unrelated to cameras. It only works because that helper happens to receive the camera. Camera placement belongs where the camera is created, so the level is in view regardless of later setup. The level-outcome step should deal only with the win audio and the next-level button.

Right now the camera is created as "Main Camera" with a Camera component, tagged MainCamera and parented under the root. Its position is not set there. That happens much later, when `LevelOutcome` receives the camera as its first argument and sets its position to (0, 0, -10). The helper's other work has nothing to do with the camera: it adds an AudioSource to the level holder, wires `ToDelete`, goes over the mask's alert prefabs, and sets up the next-level button on spS[0]. Threading the camera through just to set its position hides where the camera ends up. Anyone reading the camera setup would assume Unity's default of the origin.

I'll set the position right after creating the camera, before it is tagged and parented. `SetParent(r, false)` keeps local coordinates, so the camera's local position stays (0, 0, -10) under the root, which is the same as before because the helper also assigned `transform.position`. This holds as long as the root sits at the origin, which probably still needs a look. Then I'll drop the camera parameter from `LevelOutcome`, update its one call site, and move the doc sentence about the camera to a comment at the creation point. A test should check that the built scene's main camera is at z -10 and that the level holder still gets its AudioSource.